The double-click handler on the processing-order grid reads the order's internal number into a variable named `selectInDepotID`, as if it were an inbound depot record. The value is really a production processing order ID, passed to "SC_ProcessingView". The misleading name makes the handler harder to read and invites mistakes. The variable should be renamed to match what it holds, with behaviour left unchanged.

The handler takes the hidden "生产加工单内部号" cell from `xfdgvSC_Processing` at the clicked row and converts it with `QConvert.ToInt32`. It stores the result in `selectInDepotID`. If the value is above zero, it opens "SC_ProcessingView" through `OpenFunctionEditBase`, sets the operation type to "OPEN", and calls `OpenCurrentBill` with the same value. The name suggests an inbound depot record, but the value is a processing order ID, probably carried over from a similar handler elsewhere. I am renaming it to `inProcessingID`, which matches the column and the function being opened. I am not changing any logic. The check for a positive value and the docked-versus-standalone branch stay exactly as they are.

The variable is local, so the rename only touches its declaration, the condition, and the two calls that use it. Other view files are getting the same cleanup: `crmCompanyCopy`, `li_signin`, `deptDrag` and `dataUpgradeRecord` are renamed after what they actually hold. There is no new behaviour to test. A build plus a quick double-click on a processing row, to confirm the right order still opens, is enough.